The value converters and attached-property helpers carry needless ceremony: temporary locals that are assigned once and then returned, pre-declared variables filled by if/else, and hand-wrapped callback delegates. The cleanup should make them read directly while keeping behaviour exactly the same.

In ImageToTileBrushConverter.Convert, the method builds an ImageBrush from source into a local, tileBrush, and returns it on the very next statement. The local adds nothing. The initializer sets Opacity, Viewport from ImageSize, Viewbox widened by MarginRelative, and TileMode.Tile. I can return that object-initializer expression directly. The early Binding.DoNothing exit stays as it is, and the brush properties stay untouched, so the result is the same.

The same kind of tidy-up fits nearby code. In IntRangeToBrushConverter, the pre-declared int plus if/else becomes a negated type pattern. The PropertyChangedCallback wrappers become a method group or a plain lambda. In getInlinesFrom, the single-use locals can be inlined. None of this changes semantics or exception text. A test only needs to confirm that the converter still returns a tiled ImageBrush with the expected Viewport and Viewbox.